Removing the downloader's data folder still fails sometimes while the downloader is running. Killing its processes does not wait for them to exit, and races with processes that have already ended. Removal should finish reliably, or report that it cannot remove the folder rather than crash.

The removal code finds every process named EcpDownloaderProcessName, calls Kill on it, and then deletes the data directory. Kill only starts termination; it does not wait, so the process can still hold files open when the recursive delete runs, and the delete still throws IOException. Kill also throws InvalidOperationException when the process has already exited between enumeration and the call, and Win32Exception when termination is denied. Neither is caught today, so the method escapes rather than setting an error code. The Process objects are also never disposed.

I wrap each process in a using block, call Kill and then WaitForExit, and swallow InvalidOperationException, since an already-exited process is the outcome we want. A Win32Exception means the process could not be killed, so the folder probably cannot be removed either. I add a catch beside the IOException one that sets EW_CANNOT_REMOVE. I skip a timed WaitForExit because the lines give no limit to use. A test should check that removal succeeds while a downloader is running, and that a process that exits early does not abort the loop.